Traps misbehave in several related ways. The "all enemies except the caster's target" modes exclude the trap's own master instead of the master's target, so the target still gets hit. A trap created from a soldier id can pick up its master later, but it still produces no damage or heal output because the master's attributes are never picked up. The perpendicular-line side test gives the wrong side for some trap shapes. Effect stages keep advancing even after the trap has been released. Traps should target, deal output, split areas and end their effects correctly.

GetSoldier resolves the cached master lazily through FightController by SoldierParty and SoldierId, but only the Soldier field is filled in. CalculateOutput checks Attribute and returns null when it is missing, and ApplyWork then passes that null skill to ChangeHP. A trap built from an id never gets Attribute filled this way. So when GetSoldier resolves a master, I set Attribute from GetSoldierAttribute at the same point. I also call GetSoldier at the top of CalculateOutput, so the attribute is there before the null check. This keeps the fix on the existing lazy path and adds no second resolution mechanism. When the master still can't be found, output stays null as before, and I need to check whether ChangeHP copes with a null skill.

For ALL_ENEMY_EXCEPT_TARGET, list.Remove(GetSoldier()) removes the master, and the master isn't in the enemy list anyway, so nothing is removed. The intent, going by the comment, is to exclude the master's target. I remove GetSoldier().GetTargetSoldier() and guard against a null master. Remove still deletes only the first match, which is fine because a soldier appears once. The in-range variant has the same mistake in its IsSameSoldier comparison. There I compare against the target, or against null when there is no master. I still need to check that IsSameSoldier returns false for a null second argument, so every in-range enemy is kept in that case.

In the isVertical branch, d should measure the point against the line through LineFrom that is perpendicular to the LineFrom-to-LineTo direction. The slope of that perpendicular is -(x2-x1)/(y2-y1). With the current (x1 - x2) factor, the sign of the slope term is flipped, so points end up on the wrong side. Swapping it to (x2 - x1) fixes the side test. Callers only look at the sign, so the magnitude doesn't matter. Division by zero when y2 equals y1 is still possible in this branch, and I'll check how the caller avoids it.

The effect recycle callback moves to the next stage unless the effect type is END. After the trap is released it should stop, so I also require !GetIsReleased(). Tests should check four things. An id-built trap with a late master must produce a non-null skill. The EXCEPT_TARGET modes must leave out the master's target and keep everything else. A point on a known side of a vertical split must give the expected sign. No effect may spawn after release.